The Season023 sprite accessor class no longer compiles against the current sprite kind enum. Each group's first entry in that enum now carries its starting index in its name, so references to the bare group names such as Bg or Guardian fail. The short names K and Sprite may also resolve to the wrong type wherever another type with that name is in scope. The accessors should build cleanly again and keep returning the same sprites for the same index ranges. The sibling season classes need the same treatment so every season loads consistently.

Right now every Get_* helper in this class turns an integer index into an enum kind. It subtracts the group's base number and adds a bare anchor member such as K.BS_KR_Season023RSprites.E.AlbumGuardianBg, Bg, Guardian or Stage, then passes the result to Get. Get forwards it to AlbumGuardianBg_AutoGen... more precisely, to AssetBundleR_AutoGen.GetBS_KR_Season023RSprites with 31. The signatures use the short names Sprite and K. Those names rely on using directives and on the surrounding namespace TORTEVIO.R to resolve.

The enum's anchor members now include the base index in their names. The members I will reference are AlbumGuardianBg_19030, Bg_16002, Guardian_16030 and Stage_16002, and the old bare names are gone. I am switching to TORTEVIO.K and UnityEngine.Sprite everywhere rather than adding a using alias. Both short names are probably ambiguous in some compilation contexts, and full qualification removes that risk in every file without touching the usings. The same rewrite applies to the other season classes (018, 020, 022 and so on). Their suffixes are zero-padded, as in Bg_02001 and Guardian_09020. Any other callers of the old bare member names still need a look.

The arithmetic and bounds stay exactly as they are. Get_Bg and Get_Stage still accept only 16002, because they check index < 16002 || index >= 16003. Get_AlbumGuardianBg and Get_Guardian keep their Begin_/End_ constant checks. The offsets 19030 and 16030 are unchanged, and each one now matches the suffix of its anchor member. That matching is a useful sanity check. I will keep the existing comments. They name groups conceptually, not as enum members, so they stay accurate. For example, the comment still says 19030 maps to AlbumGuardianBg itself and 19032 returns null.

A test should check that the lowest accepted index of each group resolves to the suffixed anchor. For example, Get_Bg(16002) and Get_Stage(16002) should resolve to the same kinds that Bg_16002 and Stage_16002 give through Get. It should check that 16001 and 16003 return null. It should check that Get_AlbumGuardianBg and Get_Guardian reject values outside their Begin_/End_ ranges. Beyond that, the main check is that every season class compiles.